The service classes in Dispatch.Services call `DataAccess.ProcessResponse` by its bare name. That name is about to become ambiguous or resolve to the wrong type, so the services stop building or bind wrongly. Every call site needs to reach the intended response-processing helper explicitly.

Each method in this missing-address service has the same shape. It awaits a call on `_misssingAddressData` (Create, Delete, GetAll, Update), passes the response to `DataAccess.ProcessResponse<T>`, and catches `TaskCanceledException`. The unqualified `DataAccess` probably clashes with another type or namespace of that name reachable from `Dispatch.Services`, perhaps one being introduced elsewhere. The helper we actually want lives under `Extensions`.

I'll qualify every call as `Extensions.DataAccess.ProcessResponse<T>`. A using alias or a rename is possible, but qualifying at the call site is explicit and matches how the sibling services (payment method, phone, pass, pending account, police department, on-property driver) are being updated. The generic arguments stay exactly as they are: `bool` for create, delete and update, and `List<MissingAddressDto>` for GetAll. The catch blocks are untouched. Whether `Extensions` resolves unambiguously from this namespace still needs a look. A build, plus a test that a successful response still maps to the expected value, would pin this down.